The test helper that loads an item asset and assigns it a unique name and index is duplicated: MainMenuTests and ScenePlayerTests each carry an identical private copy. There should be a single shared helper, so item setup in tests cannot drift between the two classes.

Right now MainMenuTests has its own static Item(name, index). It loads an Item_Base through SceneFile.Asset from the "IItems/" path, then sets UniqueName and UniqueIndex. ScenePlayerTests has a byte-for-byte identical private static Item. If one copy changes, for example to set another field the game needs, the other will quietly diverge and tests will build items in different ways.

I'll keep the copy in ScenePlayerTests and widen it from private static to internal, so other classes in the same test assembly can call it without making it public. Then I'll delete the copy in MainMenuTests and have the research-table test call ScenePlayerTests.Item("Spear", 12). A separate helper class would be tidier, but it adds a file for one small method. Behaviour should not change, because the two bodies are identical. The existing research-table test, which asserts that the spear row and its recipe end up Learned, is enough to confirm the shared helper still gives a usable spear.